The views don't build because several toolbar picklist calls pass named arguments that the `ToolbarItemConfiguration.Picklist` signature doesn't seem to have. The Active filter here uses `includeBlankItem`. These calls should compile again, and each filter should keep its intended behaviour, such as offering no blank choice.

Right now `GridTopToolbar` inserts the Active picklist after the first Splitter. It passes `includeBlankItem: false` by name, and the comment says this filter offers no blank choice. Other views call `Picklist` with names like `includeNone`, `nullsBlank`, `willUseTextSearch`, `defaultDropdownSize` and `trueValue`. Those names don't agree with each other, so they probably can't all match the real parameter list. I'll pass the value by position, which is how working calls elsewhere already look: type, property, primitive type, label, 120, then booleans. I won't guess yet another name.

Passing by position only works if the slot is right. I still need to check in the signature that the parameter after width really controls the blank item, so the no-blank behaviour is kept and not moved to another flag. The insertion point and the removal of "New" stay as they are. A test should check that the view compiles, that the Active picklist sits right after the first Splitter with no blank entry, and that "New" is absent.